The production-count recording routine names a local variable `DbQty` in PascalCase. That breaks the usual C# camelCase convention for locals and looks a lot like the `DbManager` type. The `Db.` qualifier on `MainOp` is also noisy. This should be tidied up with no change in behavior.

This routine reads a short count from the PLC through `DeviceManager.Instance.ReadItemValue<short>(_haveProdCountNodeId)` and returns early if the count is zero or less, or if it equals `DbManager.MainOp.GetTopSerialNo()`. Otherwise it builds a `Db.MainOp` record and passes it to `AddList`. The logic is fine. The problem is naming. `DbQty` reads like a type or a property, and the fully qualified `Db.MainOp` is longer than it needs to be.

I'll rename the local to `dbQty` everywhere it appears and write `MainOp` unqualified in both the object creation and the `List<>` type argument. Dropping the `Db.` prefix only works if `MainOp` resolves to the same type, so I need to check the file's using directives or namespace. It is probably in scope already. I also need to make sure there is no other `MainOp` in `Com.Welrivex.Handler` that would shadow it or make the name ambiguous. `DbManager.MainOp` is a member access, so it is not affected. There is no behavior change, so a clean build is enough to verify it.